The approval-received notification email is not pinned down in two respects. Its sender should be the SMTP from-address configured in the system settings. The build link in its body should start from the configured system base URL. Without that, recipients cannot follow the link back to the build, and mail servers may treat the message as coming from an unknown sender.

Today ApprovalReceivedMailsTheTemplateFilled raises BuildApprovalAdded with only the notifier configuration. It checks the To, Subject and body text, but says nothing about the From header or about how the build link is formed. I need the notifier to read System.BaseUrl and Smtp.FromAddress from the stored configuration rows, which have Key_Name and Value_Text. The from-address goes into the From header. The base URL goes in front of the build page path, so the link ends up absolute instead of relative or missing.

In the test I'll seed the store's Configuration through the existing setup callback that Raise accepts, and leave the notifier definition alone. The test should pin the From line and the href prefix up to the query string ("/applications/1/builds/build?"). I'll stop at the "?" so the exact query parameters aren't fixed. Two edge cases still need a look. A trailing slash on the base URL should probably not produce a double slash. The mail-building code should also behave sensibly when either setting is absent.